MkRegex works out the trailing flag characters of a "/pattern/flags" string twice: once to check that they are valid and again to turn them into regex options. I want that suffix computed once, so the check and the option mapping cannot drift apart. Behaviour must not change.

MkRegex finds the last '/' with LastIndexOf. It treats the pattern as delimited only when it starts with "/", the last slash is past index 0, and the text after that slash matches ^[imsx]*$. It then takes that same Substring(end + 1) again in the foreach that maps 'i', 's' and the other letters to RegexOptions. Both copies are the same expression. If someone edits one and not the other, what gets validated and what gets applied stop agreeing. I will store the suffix once in a local, flags, and use it in both places.

One difference is that the substring is now computed before the StartsWith check, not only when that check succeeds. That is harmless. LastIndexOf returns -1 when there is no slash, or an index up to length - 1, so end + 1 always lies between 0 and the length and Substring cannot throw. With no slash, flags is simply the whole pattern and is never used, because StartsWith("/") fails. A test should cover "/abc/i", "/abc/" with no flags, an invalid suffix such as "/abc/q", and a pattern with no slash at all, so the resulting Regex options stay exactly as they were.